The device tests pin some behaviour at the wrong moment and leave other behaviour unchecked. The left-switch test checks that swapping is locked right after the hit, but the rule I care about is that the dino starts moving 0.2 s after the hit and that swapping stays locked once the ride ends. Nothing checks that the dino holds still before that delay. The bonus-lift test does not check the hero's height when the lift goes away. The lava-rise test depends on a child sprite's sorting order, which is not the behaviour under test. The tests should follow the intended rules.

In the left-switch part of the test, the hero turns left and swings, and the test checks that d3 shows "Detonated". It then runs 0.1 s, records the dino's x, runs another 0.1 s, and expects a change of -0.7. It also holds Q and expects the hero to still be "Fred", which asserts a swap lock immediately after the hit. That is not the rule I want to fix in place. The dino should start moving 0.2 s after its hit, and the lock matters while the hero is carried and at the final target. So I drop the Q check there and move the lock claim into the ride comment, where the hero is parented to the dino with Fred disabled. The assertions after that comment probably already cover the lock, but I still need to confirm that. To cover the delay, I assert that the dino is still exactly at x = -3 right after the swing. Together with the -0.7 step, this shows the dino waits and then moves at 7.

In the bonus-lift test, the code waits with `RunUntil` for `lift == null`, then runs 0.4 s and expects the hero at (20, 0.5). Nothing checks where the hero is at the moment the lift disappears. I add a range check that `HeroAt.y` is between 3.55 and 3.6. A range suits this better than an exact value, because the frame on which `RunUntil` stops can shift the position slightly.

The lava-rise test builds a "Lava" SpriteRenderer, parents it under the LavaRise object, and later asserts that its `sortingOrder` is 4. That ties the test to a rendering detail rather than to the rise, the wheels and the hero's motion. I remove the sprite setup and the sorting assertion together, since the sprite exists only to serve that check. The other checks stay the same: the wheel rises past y = -2, the hero's x lands in 0.8 to 0.9, and `back` carries the "DeadlyObject" tag on layer 12. I still need to confirm that LavaRise does not require a child renderer to run.

No production code changes with this, so the tests must pass against the current behaviour as they stand.